When this scene opens, the first on-screen text always shows up in the first language, even when another language was chosen in the earlier menu. That first text should appear in the player's chosen language, like the rest of the scene's text.

Awake sets this.transform.guiText.text from cadenaLenguajes[npalabras]. Awake runs before Start, so npalabras is still 0 at that point and the text always comes from the first language row. Start is where npalabras becomes cadenaLenguajes.Length/3*indLenguaje, with the language index that MenuCero stores before loading the scene. Nothing rewrites the guiText after that, so the wrong language stays on screen.

The smallest fix is to set the guiText again in Start, right after npalabras is computed. I'm keeping the Awake assignment so the text isn't empty for the first frame, and I'll reword its comment to say Start replaces that text. Moving the computation into Awake instead would depend on indLenguaje already being loaded there, and I'd have to check that first. A test should pick a language other than the first and check that the guiText shows cadenaLenguajes at that language's offset once Start has run.